The OBTADEX tag validator checks that Status, AdvisorPersonId and SNAdvisorPromotionId are present and well-formed. It never checks that the request is being made by the logged-in user, so another user's context can pass validation. Requests should be rejected unless they come from the logged-in user.

Inside the rule block, the current rules check only shape. Status must be valid and a string, and each of the two IDs must be valid and a Guid. Each chain uses StopOnFirstFailure and reports ERR_MSG_REQUIRED or ERR_MSG_INVALID_ID. Nothing ties the request to the current login, so a well-formed payload passes no matter who sends it. I'm adding one more rule in the same block that runs an IsLoginUser predicate. It hangs off Status, probably because FluentValidation wants a property to anchor the rule to. The predicate itself most likely reads the login context, not the Status value.

I need to confirm that IsLoginUser exists on this validator with a signature that fits Must. Its failure message also needs a look, since this rule sets no WithMessage and no cascade. It sits in its own RuleFor, separate from the Status chain, so it still runs when the Status checks fail and can add a second error. Tests should cover a logged-in user passing, a non-logged-in or different user failing, and an invalid Status producing both errors.